The division transfer host query still excludes Receptionnaire hosts through GestionCOMStagiaire.SignificationCOM. Hosts with Hote_Elecom equal to the Receptionnaire value must keep being left out. The filter should take that value from the shared VELRELIA.Global types, as other forms that handle hosts now do.

The SQL in frmTransfertDivision lists non-deleted hosts from TSF_Hote, joined to TSF_Division. It filters with Hote_Elecom <> CInt(GestionCOMStagiaire.SignificationCOM.Receptionnaire). The comment says Receptionnaire entries are always left out, and Stagiaire entries appear only when UseStagiaire is true. The frmHote code is moving from enums (TypeDefaut, VELRELIA.Global.enumAppliTS, EnumEdition) to other VELRELIA.Global and Variables ones. This form still depends on the GestionCOMStagiaire enum, so it should switch to VELRELIA.Global.TypeHote.Receptionnaire.

The main risk is the numeric value. The value is put straight into the SQL text, so TypeHote.Receptionnaire must have the same integer as SignificationCOM.Receptionnaire. If it does not, receptionists would appear in the transfer list. I still need to check that. The Stagiaire branch further down probably uses the old enum too, so I need to look at it and likely switch it the same way. A test should confirm that a Receptionnaire host never appears in the list, and that Stagiaire hosts show or hide according to UseStagiaire.